Location tracking and distance-sorted shop lists do not work. The location service is reached through App.Current, which does not wire it up. Queries that call the SQL distance function also have no implementation registered behind it. The app should bind the service, attach the location handler once it connects, and return distances in km.

Today the activities go through App.Current for LocationServiceConnected, LocationService and the start/stop calls. Nothing ties the new bound LocationService to that path. AppDelegate already declares a static LocationServiceConnected event and a static LocationService property, so I'll make AppDelegate the single owner. It gets a static method that creates a LocationServiceConnection, relays its ServiceConnected into LocationServiceConnected, and binds the service with Bind.AutoCreate. The callers switch to AppDelegate. The startup activity must subscribe before binding so the connection event is not missed. Pause/resume calls can run before the binder arrives, so they have to stay inside their try/catch. Calling the bind method twice would create a second connection, which still needs a look.

The distance SQL function must be registered before any query. A static constructor on AppDelegate does that on first use. The startup activity calls CopyDatabaseIfNeeded before ListaComune queries the database, so registration should come first. Tests should check that the handler is attached after connecting, and that distance returns km and null for missing coordinates.